When file content is edited in the console's agent action definition screens, any non-ASCII characters (accents, symbols, non-Latin scripts) are lost and saved as question marks. Also, when saving a definition that uploads a new file, the file reference the upload produces is not kept in the saved definition. Both should be fixed so edits and new uploads persist intact.

In both places where an existing file resource's content is edited, the controller turns the text into bytes with Encoding.ASCII. ASCII replaces every character outside its range with '?', so any non-ASCII text gets corrupted on save. Switching to Encoding.UTF8 keeps those characters, and ASCII-only content produces the same bytes as before. Whatever reads this content back probably assumes UTF-8, but that still needs a look.

In the second action, when there is no existing resource to edit, the code uploads a new file and writes the upload response's name into the model afterwards. The definition has probably already been saved by then, so the new reference never reaches the stored Parameters. I plan to re-serialize the model into item.Parameters and call UpdateAsync again, routing a non-OK status through ApplyModelErrors like the other calls. Moving the upload before the first save might be cleaner, but it would mean reordering logic I'd rather leave alone. Tests should pin down a round trip of non-ASCII content and a stored reference to a newly uploaded file.